Importing a KNX/HVAC configuration line crashes with a null reference when no TCP nodes are defined, because the device-index checks dereference the node list unconditionally. Parsing should continue cleanly in that case instead of aborting the whole import.

Right now, after reading deviceIndex from splittedLine[1], the code compares deviceIndex - 1 against tcpNodes.Count to decide whether to set reject. It then reads tcpNodes.Count again in the TryParse condition, and if that passes it indexes tcpNodes[deviceIndex - 1].ContainedDevices to find the slave. When tcpNodes is null, the first of these throws, and the other two would throw too if they were reached. Since deviceIndex is 1-based, the bounds comparison itself is correct and stays as it is.

I'll guard each use with a null check instead of returning early, so the rest of the line's handling still runs. With no node list I skip the reject decision, let a parseable slave index take the first branch, and set idxDevice to -1, the same value FindIndex gives for "not found". Whether a line should really be accepted when tcpNodes is null probably needs a look later. A test should load a line with tcpNodes null and check that nothing throws and idxDevice is -1. It should also check that an out-of-range deviceIndex with a non-null list still sets reject.